Two SQL-handling paths break on edge positions. When the known "select s.PORDER, ..." fragment sits at the very start of the query, the extra text is never injected. When the field-trimming routine finds no cut point, it fails on an invalid index instead of reporting failure cleanly.

In the injection path, TextExtensions.Pos looks for the "select s.PORDER, s.PEDA, ..." fragment, and the code inserts injectText only when num > 0. If Pos returns a zero-based index, as LastIndexOf does, a match at position 0 is a real hit. That is probably the usual case, because the query begins with that select. Right now it is treated as not found. Checking num >= 0 fixes this. I should still confirm that Pos returns -1 for "not found" and not 0, or this test would inject into every query.

In the later routine, num comes from LastIndexOf(",") and similar searches. If nothing matches, num stays -1 and sql.Remove(-1) throws. The routine already reports -1 for failure, so I return -1 early and set sql to "" so callers never get a half-trimmed string. Tests should cover a query whose fragment starts at index 0, and a field with no comma before it.